The test suite can end early. RenderTests runs alone, but other classes that host an ASP.NET AppDomain, such as RouteTests, can still run at the same time as one another. Creating one hosted AppDomain while another is unloaded has been seen to stop the whole xunit run. Every class that hosts ASP.NET should run serially with the others.

Today RenderTests sits in its own collection, "RenderTests", with DisableParallelization set. Its doc comment says it runs alone because creating its hosted AppDomain while RouteTests unloads its own was seen to end the whole xunit run early. That only keeps RenderTests away from other collections. RouteTests also hosts Mono's ASP.NET runtime through ApplicationHost, and AccessTests probably does something similar. Neither is in that collection, so the two can still run in parallel with each other. The real hazard is any two hosted AppDomains being created and unloaded at the same time, not RenderTests in particular.

So I turn the collection into a shared one named "AspNetHost". The definition stays on RenderTests, and RouteTests and AccessTests join it with [Collection("AspNetHost")]. One definition with DisableParallelization covers every class that joins. I could instead give each class its own non-parallel collection, and that would also stop two such classes from overlapping. xunit needs each collection name defined only once, so the other classes carry only the Collection attribute. I reword the comment to state the general rule. Any new class that hosts ASP.NET must join this collection. A full suite run that completes without ending early is the practical check.